DataRow loop variables across the project are named with "briridor" (briridor, drwBriridor, objBriridor), a word whose meaning is unclear to anyone reading the code. The properties Quebrar_Briridor_Header and Quebrar_Briridor_Row have the same problem. They should use "Linha" so the code reads naturally in Portuguese and stays consistent.

In the child-loading loop here, each DataRow from Tables[0] of the stored procedure result is called briridor. It is used only to read "acco_pkey" into objCentro_Filho.ID before Carregar is called. The name is unclear and is not the plain Portuguese word for a row, "linha". Other files have the same pattern, with the drw and obj prefixes, and so do the Quebrar_Briridor_Header and Quebrar_Briridor_Row members of ExtGridView.GridView_Atributos. I will rename all of them the same way, keeping each existing prefix (drwLinha, objLinha, linha) so local naming conventions are unchanged.

The local renames do not change behavior: the same column is read and the same per-child query and Carregar call still run. The risky part is the property rename. The properties have to be renamed where GridView_Atributos declares them. Every initializer that sets those properties also has to change, or the build breaks. Those call sites need a project-wide search. No new test is needed beyond a successful build. Existing loads of child cost centers should return the same IDs as before.